Unused or duplicated namespace imports have piled up across the FramingExtensions4D files. This file is one example: it imports the Filtering FilterData namespace both at file level and inside the namespace block, and it still carries imports its types no longer use. The clutter raises compiler and IDE warnings and makes it harder to tell real dependencies. The wanted outcome is the same behaviour with only the imports that are actually needed.

This default-config file has using directives in two places, at the top of the file and again inside the namespace block. ZenveFen.CommonControls.Filtering.Implementations.FilterData appears in both places, so one copy is redundant whatever happens. Inside the namespace block I also see Filtering.Views and Framing.Studs.Block, and the types in the file probably no longer reference either. The Persistance filtering namespace stays, because the config still uses filter persistence types. The rest of the inner list (the DefaultConfig subnamespaces, Joins model, Mark, Utils) also stays.

I could merge the two using blocks into a single location, but that would reorder many lines and make the cleanup harder to review. So I only drop the duplicate and the dead entries and leave the structure alone. The same sweep covers many other files in the project, such as stray Studs.Profile, Migrate, Split and Ribbon imports, and each needs the same check. The risk is an extension method or attribute type that resolves only through one of these namespaces. A clean build with no new errors is the real test. It should show no remaining unused-using warnings for these files and no change in runtime behaviour, XML serialization included.